In the symbol list window, the Pattern column shows raw enum names with only the "enu" prefix cut off, so users see internal-looking text that is never translated. It should show a localized "Long" or "Short" label, stay blank when there is no pattern, and be readable in every supported language.

Right now the loop over atSymbols fills the Pattern column with anPatterns(i).ToString() minus "enu". That puts enum member names straight into the UI and skips the TL localization used for the column headers. For a value like enuPatternDirection.enuNone the cell even reads "None". I want the cell to say what the pattern means for the user: blank when the value is enuNone, otherwise "Long" or "Short" passed through modLocalize.TL.

The direction doesn't come from the enum member. It comes from mbSecond, which I read as the form's mode flag: the second list is the short side, the first is the long side. Keeping a mapping from every enum member to a label would be more work and less true to the real meaning, so I compare against enuNone and choose the label from mbSecond. The Signal column stays as it is. The localization table probably needs entries for "Long" and "Short". A test should check that a row with no pattern shows an empty cell, that mbSecond gives "Short" and its absence gives "Long", and that the text changes with the active language.